Serial numbers sometimes come out wrong when items share a serial. An item whose code merely appears inside another code in the share list (for example "A1" inside "XA1" or "A12") is treated as shared. An item that is the only entry in a list with no commas is not found at all. Some existence and "already used" checks also filter by a factory code other than the one this generator was created with. The generator should match only exact item codes in the share list and use its own factory code everywhere. It should also have a server-based date from the moment it is built.

Today `getShareSerialItems` finds share configs with two LIKE patterns: `'%code,%'` or `'%,code%'`. Both are loose substring tests. The first accepts any entry that ends in the code, so "XA1," matches "A1". The second accepts any entry that starts with it, so ",A12" matches "A1". A list holding just one code with no comma around it matches neither pattern, so that item is silently treated as not shared. The fix I want is the usual delimiter trick: wrap the stored column in commas and compare it against `'%,code,%'`. That makes every entry, including the first, the last and a lone one, a whole token. I prefer this to adding more OR branches for start, end and exact cases, which would be longer and easier to get wrong. It does not handle spaces around commas or LIKE wildcard characters such as `_` inside a code. Those probably still need a look, depending on what `escapeSqlText` does and how the lists are saved.

The second problem is in the checks that ask whether a config id is already used in `T_CK_CheckCommonInfo`, and in the where-clause builder for counting existing serials. Both filter on `_idParams.FC`. The generator already receives `fc` in its constructor and uses `_fc` for the share lookup, so these paths can disagree with it. They can also fail if `_idParams` is not filled in yet when they run. I'll switch them to `_fc` so one factory code drives every query.

I also want `_serialDateTime` set in the constructor from `SQLObbeVik.GetServerDateTime()`, before `getSettingInfo` and `getShareSerialItems` run. Date-based serial logic then probably uses the database server's clock, not the local machine's, and has a value from the start. Other places that read or overwrite `_serialDateTime`, or that still use `_idParams.FC`, need checking so they don't bring the mismatch back.

Tests should pin the token matching. "A1" must not match lists like "XA1,B" or "B,A12". It must match "A1" on its own, and "A1" at the start, middle and end of a list. Another test should build the generator with one FC and `_idParams` holding a different one, and confirm the queries use the constructor's FC.